For supplementary submissions, the path to the previous submission's XML file comes out wrong in two cases. On the N7 screen, the numbered "bs"/"tt" prefix is still added, even though that screen is meant to be excluded. For U8 declarations, the path is built twice, so the file name can end up with a doubled prefix. Either way the program looks for a file that does not exist. For a given submission count, it should locate the correct earlier file on every screen.

Every prefix rule uses the guard `"N7~".IndexOf(WinSettings.MenuID) <= 0` to skip the N7 screen. IndexOf returns -1 when the id is not found and 0 when the string starts with it. So for MenuID "N7" the guard returns 0, passes, and the screen gets prefixed anyway. The exclusion never takes effect for the one id it names. Changing all three guards to `< 0` makes a match at position 0 count as excluded. Non-matching ids still return -1 and keep getting the prefix. One edge case: an empty MenuID returns 0 from IndexOf, so after the fix it is also treated as excluded. I think that is acceptable, but it is worth knowing. A null MenuID throws from IndexOf whichever comparison is used.

The U8 branch builds `"tt" + (SoLan - 1) + "_"` into `filename`, or strips "tt1_" in its other branch. It then falls through into the general "T" logic below, which applies the same tt rule to the already-changed `filename`. For SoLan "2" that gives something like "tt1_tt1_a.xml". The U8 block is meant to be complete on its own, so returning `xmlFilePath` at the end of it is the simplest fix. I am not restructuring the whole branch into an else chain, because the later code also handles the empty-SoLan case for other menus, and those should stay as they are.

Tests should cover these cases. With MenuID "N7" and SoLan "3", the file name stays unprefixed. With another menu id and SoLan "3", "a.xml" becomes "bs2_a.xml". With a U8 period and SoLan "2", the result carries exactly one "tt1_" prefix. With U8 and count "1", the file name has no "tt1_" prefix.